Code that works with the selectable protocol enum refers to the same protocols by several different member names: the "not applicable" choice, the three user communication protocols and the OI-Link master/slave protocols each go by two or three spellings. These can't all match what the enum actually defines, so the code is inconsistent and probably doesn't build cleanly. Every reference should use one consistent set of names, with no change in behaviour.

In this handler the selected item of cmbProtocol is read as a string and compared against localized resource strings. The result starts at NONE, stays NONE for WNV_NA_50, and becomes USER_COMM1, USER_COMM2 or USER_COMM3 for the three user communication entries. Elsewhere the same values appear as C_SP_NONE and C_SP_USERCOMM1/2, as UC1–UC3, and as SELECTABLE_PROTOCOL_OILINK_SLAVE/MASTER. Only one naming can match the enum definition, so the others are probably stale. I will move every call site to the single E_PROTOCOL_* family: E_PROTOCOL_NA, E_PROTOCOL_USER_COMMUNICATION_1 to 3, and E_PROTOCOL_OI_LINK_MASTER/SLAVE. I won't add alias members to the enum. Aliases would keep the confusion going, and a switch that ends up listing two aliases with the same value would not compile.

This is a pure rename, so the control flow stays the same. Text that matches no resource string still leaves the "not applicable" value. Slots 0, 1 and 2 still map to user communication 1, 2 and 3. The OI-Link checks on rows 0 to 2 keep their conditions. I still need to look at the branches between the user-comm and NA cases, and at files beyond these, for other stale spellings. I also need to check whether protocol values are ever saved or parsed by name rather than by number, because then a rename could affect existing project files. A test should pin down three things: each combo string maps to its expected protocol, unmatched text yields the "not applicable" value, and the user-communication "in use" detection still fires for all three.